YPAppService is spread over several partial files, but the declarations disagree: one file declares it as a plain class with the base type, and another declares it partial with the same base type. Its members are also being reorganised across the partial files. As things stand the class can't be assembled cleanly, and members risk being defined twice. I want this file to hold only its stock- and freshness-related logic. Every other member should exist exactly once in the class. Behaviour must stay as it is: item lookup order, the import option, and the repeat-item setting.

Right now this partial file of YPAppService repeats the base type BaseSheetAppService<YPMasterDTO, YPDetailDTO, YPOrderDTO, t_im_checkrecord_master, t_im_checkrecord_detail>. It also carries a mixed set of members. There are two GetFirstItem overloads: one over YPDetailDTO that checks item code, then the row's barcode, then the barcode table, and one over InnerItemInfo that checks code, barcode, name, spelling, then item_name_shorterm. It has the ImportChoose override returning true and three where-expression builders that all delegate to a private CreateBaseWhereExpr, which returns an empty list. It also has ValidateBeforeBatchInputDetails, which always returns true, and RepeatItemAllowed, which reads _ypSetSrv. Alongside these sit what I want to keep here: ValidateItemNoIsOrNotFreshNo, the stock filter builders and ItemBatch.

The class is being split by concern. The main file is becoming partial, and its private fields (_rep, _ypSetSrv, _sheetNoSrv and the rest) plus members like Validator and the master-creation overrides are moving out of it. DCAppService and CHAppService are going the same way. For the split to compile, only one declaration needs to name the base type, and each member must live in exactly one file. The main declaration keeps the base type, so this file should be a bare partial declaration.

I could leave these members here and delete the copies elsewhere. But that would leave item lookup and import wiring in a file whose purpose is stock filtering and the freshness check, and that works against the reorganisation. So I'll take the item-matching, import, batch-validation and repeat-setting members out of this file. That only works if each of them ends up declared once in another partial file of YPAppService. I still need to check every one. If I miss one, the build breaks, or worse, something silently changes. ImportChoose is an override: if no partial file declares it, the base default applies, and that could differ from the current true.

Some edge cases need care. CreateBaseWhereExpr is private, but partial files share one class, so it can move freely as long as a single copy remains with its callers. Both GetFirstItem overloads are virtual, so any subclass overriding them needs the signatures kept exactly, including the optional lstBarcode parameter. The YPDetailDTO overload calls ToString on item_no and item_barcode, and the barcode step picks the first sheet row in item order, not barcode order. Whoever holds the moved copy must keep that ordering. RepeatItemAllowed depends on _ypSetSrv, and ItemBatch stays here and depends on base.SysSettingSrv. The field declarations are leaving the main file, so I still need to see where _ypSetSrv and the constructor-assigned fields are now declared.

Beyond this file, I have to check the other partial files of YPAppService for the relocated members. I also have to check that the using directives left here still match what is used, since Expression and the barcode entity type may now be needed only elsewhere. The DCAppService and CHAppService splits need the same review: one base-type declaration each, and members like DCAppService's GetFirstItem, GetNewDetailTable and the where-expression builders, plus CHAppService's constructor and BeforeNewSave, must each exist once.

Tests should pin down behaviour, not layout. For the DTO lookup, they should check that a code match beats a barcode match and that the barcode-table fallback returns the first matching sheet row. For the InnerItemInfo lookup, they should check the five-step order and the null result. They should also check that ImportChoose is still true, that ValidateBeforeBatchInputDetails still accepts, that the three where-builders still add no conditions, and that RepeatItemAllowed still follows the YP setting. A build of the whole project is the basic gate for duplicate or missing members.